When several threads log through the shared Logger at the same time, their lines can interleave inside the log file and come out mangled. Each logged line should land whole, so that the log stays readable under concurrent use.

Today `_synchObject` guards only the creation of the singleton instance. `LogToFile` opens the file if needed, builds the line and calls `WriteLine` and `Flush` on `_fileObject` with no lock. Two threads can therefore write into the same writer at once, and their text can mix. The object used for creation is already there. Wrapping the whole body of `LogToFile` in `lock (_synchObject)` also covers the open-if-not-open check, which is racy for the same reason. Locking around only the write call would leave that race. Although the level filter returns early from inside the lock, the lock is still released. The comment on the `Instance` getter says the lock covers only creation, so it needs rewording.

The existing test reads a fixed file named from `Today`. The log may move to a file that also carries the time once the day's file is full, so the test should pick the newest file matching `ResxImportExport_<Today>*.log`. It should then call `AssertLinesStayWholeWhenThreadsLogAtOnce` through `LogFatal` against that file. That check, probably defined elsewhere in the test class, still needs a look.